Segment intersection sometimes reports no crossing when the lines clearly meet, most often at or very near an endpoint. The computed crossing point can fall a hair outside a segment's bounding box because of floating-point rounding, and the containment check then rejects it. Near-miss results like these should count as inside the segments, within the tolerance the intersection routine already takes.

The intersection routine solves for the crossing of two infinite lines and then calls IsInsideLine on lineA and lineB to make sure that point lies within both segments. IsInsideLine is a strict bounding-box test. Its bounds are inclusive and accept the endpoints in either order, but they have no slack, and its doc comment says outright that a result missing the box by rounding alone is rejected. When the crossing sits on an endpoint, or on a vertical or horizontal segment whose box has zero width in one axis, the solved x or y can come out a tiny bit past the bound. The result is null where there should be a point. The routine already has a `tolerance` in scope, so I will pass it through to IsInsideLine rather than add a separate epsilon.

Inside IsInsideLine I widen every bound by that tolerance: lower bounds drop by it and upper bounds rise by it. I do this in both the X1/X2 and Y1/Y2 orderings so that reversed endpoints keep working. The doc comment needs rewriting to say rounding misses are now accepted. One side effect is that a crossing up to `tolerance` beyond a segment's real end is also accepted. That seems fine, but callers that pass a large tolerance should probably be checked. Tests should cover a crossing exactly at a shared endpoint, a vertical segment meeting a horizontal one, reversed endpoint order, and a crossing clearly past the end by more than the tolerance, which must still return null.